On the panel switch symbol, the selected-input property goes wrong in two ways. First, the displayed selection is labelled one number too high: the first input shows with counter 1 when it should show 0, so it doesn't match the list the property editor offers. Second, after the inputs collection is edited (inputs added, removed or reordered), the previously selected input is no longer selected; whatever input now occupies the old position gets selected instead. The selection should follow the same input by identity and display with its correct counter.

Reading the property getter for sSelectedInput, it builds the value with ComboBoxStringListConverter.AddCount(index + 1, GetSelectedInput().Text). The comment justifies the +1 by the "None" entry that GetInputStrings(true) puts at position 0. But the list the editor actually compares against is built with AddCounter(-1, ...), where "None" is -1 and each input carries its own index. So the shift makes the displayed value disagree with the list entries. The fix is to pass the plain index. I'll also trim the GetInputStrings doc comment so it no longer claims the selected-input property shifts by one, and rewrite the inline comment in the getter.

In the inputs-collection setter, the code saves PanelSwitchSymbol.GetSelectedIndex() before rebuilding inputs and restores that same integer at the end. That is a position, and after removals or reordering it points at a different input, or past the end. Instead I'll capture GetSelectedInput() up front, keep only its Name, which is null when nothing is selected, and after the actions are applied look it up with siList.FindIndex(io => io.Name == selectedName). I'm matching by name because the InOutputProperty entries are fresh objects and carry no other stable identity here. If the selected input was deleted, FindIndex yields -1, which clears the selection. That seems right, and it is the same value used for "no selection".

Tests should pin down three things. The getter labels input 0 with counter 0. Reordering inputs keeps the same named input selected. Deleting the selected input leaves no selection.